The goal-sound test overrides the audio manager's init flag right after reloading the audio, so it never checks what the real audio startup reports. Balls now decide whether to play sounds from that flag. The test should use the flag exactly as startup leaves it.

Right now `AGoalPlaysTheFailSoundWhenTheAudioWorks` creates a `BassAudioManager` and calls `ReloadBass`. It then forces `isInitFailed = false`, and its comment describes that override. `Ball.Start` now enables sounds only when the instance exists and `isInitFailed` is true. Despite its name, the flag probably holds true after a successful Bass start, though I still need to check `ReloadBass` to confirm. Forcing false would silently turn the ball's sounds off. The test would then fail, or it would check a state the game never reaches.

I could force the flag to true instead, but that still hard-codes the value and skips whatever `ReloadBass` actually decides. So I'll drop the assignment, let the reload set the flag, and cut the parenthetical from the comment. If Bass can't start in the test environment, the test fails. That fits its name. The test should pin down that a goal plays the data folder's fail sound when the flag is left as `ReloadBass` sets it.